When a mobile area's head code is changed through Update, the lookup cache keeps serving the area under its old head code. A call number matching the old prefix still resolves while the new prefix may not. Lookups should follow the stored head code right after an update.

Today Update in the mobile area manager evicts the cache entry by the model's new HeadCode and then adds the model back. When the update changes HeadCode, the entry under the old seven-digit prefix is never removed. GetModelByCallNum then keeps resolving numbers like 15000012222 after the code has moved to 1500002. The fix reads the stored row by MobilAreaID before the update and evicts by its HeadCode. If that read returns null, it falls back to the new code. I prefer this to reloading the whole dictionary, because it keeps the cost of one update small. I also lock mobileDic around the lookup so a reader doesn't race the eviction.

The test should change the head code from 1500001 to 1500002 and check three things. The old number must now return null. A number under the new prefix must return the new AreaName. Then the test should restore 1500001 so the later Exists and count assertions still hold.